The SQL Server persistence code builds its "where column = value" clauses in two separate places. Updates and deletes locate a row by its original primary-key values. The routine that nulls out child foreign keys before a parent row goes away hand-rolls its own loop that pairs child columns with the parent's original values. The two copies do the same job with slightly different code, so a fix or change to one can easily miss the other. I want a single way of producing these where clauses that serves both the key lookup and the child-relation case. The generated SQL should behave exactly as it does today.

Today `KeyCondition(command, row)` walks `row.Table.PrimaryKey` and appends `[col] = @param` for each column. Each parameter is bound to `row[column, DataRowVersion.Original]`, and the clause is prefixed with " where " and joined with " and ". The update and delete branches call it. Separately, the block that sets child foreign-key columns to null builds its own `condition` StringBuilder inside the same loop that builds the set list. It pairs `relation.ChildColumns[i]` as the column name with `relation.ParentColumns[i]` as the source of the original value. That is the same pattern, except that the column being filtered and the column supplying the value are different.

That difference is the only thing preventing reuse. So I generalise the helper to take two parallel arrays: the columns named in the where clause, and the key columns of `row` whose original values are bound. For the primary-key cases I pass `table.PrimaryKey` for both. For the relation case I pass `relation.ChildColumns` and `relation.ParentColumns`. I considered keeping the old signature and adding a second method, but that would just rename the duplication. One indexed loop covers both. The child block then only builds the "= null" set list, and it can use `foreach` with `columns.Length == 0` for the separator, as the update branch already does.

A few edge cases need care. The indexed loop assumes the two arrays have the same length. `DataRelation` guarantees that for child and parent columns, and passing the same array twice trivially satisfies it. The separator is now keyed on `i == 0` rather than on the builder's length, which is equivalent here because every iteration appends. If a table has no primary key, the helper still returns an empty string, just as the old `foreach` over an empty array did. Reading `DataRowVersion.Original` works on deleted rows, which the relation path probably relies on. Parameters are still added to the same `command` in the same order as before.

A test should check that the SQL text and parameter values are unchanged for three cases: an update of a modified row with a changed key value, a delete, and the child-nulling statement for a relation whose child column names differ from the parent's. The last check should confirm that the where clause names the child columns while binding the parent row's original values. A multi-column key is worth including to exercise the " and " joining and the pairing by index.